The version-history export crashes with a null reference when a file version has no CreatedBy user. Such versions should still be listed, with an empty author. Separately, the list template's FolderCreation setting is never honoured: a value of true or false in the schema is ignored. Both bugs make the exported data wrong or missing.

When the code writes each version element it reads version.CreatedBy.LoginName directly. A version whose CreatedBy is null therefore throws, and the whole history write fails. I will guard the read and write an empty string instead, so the "Author" attribute is still emitted and the rest of the element (size, comment) stays the same. The same unguarded dereference appears in the sibling handlers, and they need the same guard. Skipping the version instead would hide data, so an empty author is the better choice.

The FolderCreation lookup checks folderCreation.Value. For an XmlElement, Value is always null, so the IsNullOrEmpty test fails every time and TryParse is never reached. The element's text is in InnerText, so both the check and the parse should read that. The disableAttachments read in another handler has the same Value mistake. An unparsable value still leaves FolderCreation unset. A test should cover a null-author version and FolderCreation set to false.